The project no longer compiles. The chat page, like several other files, imports DataApplication as if it were a namespace, and it stores the result of the app-settings call. The build needs to succeed again, with the camera-permission prompt still able to open the device settings.

This file imports ValleTo.Clases.DataApplication with a plain using directive, but DataApplication is a class whose members the code uses unqualified. C# only lets a plain using name a namespace, so it fails. Other files make the same import and need the same fix. I could instead qualify every DataApplication member at each use, but that touches far more lines than turning each import into a using static. The same applies to the OrdersUI and Servicio imports elsewhere.

The camera branch assigns DependencyService.Get<IAppSettings>().OpenAppSettings() to trTemp. OpenAppSettings returns void, at least in the Android implementation, so the assignment cannot compile. Nothing reads trTemp, so I just make it a plain call. I won't make the interface return a value, because there is nothing useful to return. CameraOptionsAction still resets to false on both paths, so the user taps again after granting. The checks are that the solution builds and that choosing "Ir a configuración" on Android opens the app's settings page.